The where-used lookups for line sets and column sets are only ever checked against sets that nothing uses. Those checks are tacked onto the line and column set round-trip tests, and they assert empty results. Nothing confirms that an input form naming a set actually shows up, and nothing checks the columns_id2 comparison slot. We need test coverage showing that GetLinesWhereUsed and GetColumnsWhereUsed report an input form that references the set, including one used only as the comparison column set, and still return nothing for a set no form uses.

Right now the line set test and the column set test each include an assertion that GetLinesWhereUsed or GetColumnsWhereUsed returns no rows in "where_used" for the set just created. That is the only place these lookups are exercised. An empty result proves very little. A query that always returns nothing, or a table that is always empty, would pass. The two round-trip tests also mix in a concern that is not theirs.

My plan is to take those empty assertions out of the round-trip tests and write one dedicated test for where-used. It creates a line set, a column set and a second column set. It then creates an input definition header with InsertInputDefinitionHeader and loads it through GetInputDefinitions. On the "InputDef" header row it sets lines_id, columns_id and columns_id2, and saves with UpdateInputDefinitionHeader, asserting that the save returns 1. Going through the normal update path is better than poking the database directly, because it also shows the form is linked the way users would link it. I'll give the test a short comment saying a set is used by the input forms (and reports) that name it.

For the lines case I want an exact match on content, not just a count. I'll join type, id, name and label into one string and expect "Input Form <id> OPEX Operating expenses". That pins the type label and confirms the row points at the right form with its code and description. The type and label text here are my expectation of what the procedure returns, and I still need to look at it to confirm. For the two column sets, a single row each is enough. That covers both columns_id and columns_id2, and the compare set is the edge case most likely to be missed by a query that only checks columns_id. For the negative case, a fresh "BS" line set that no form references must still come back empty, so the empty-result behaviour stays covered.

The folder argument is -1 in all of these inserts, which I assume means the root or no folder. The final argument 0 to the where-used calls matches the existing calls. Reports that use sets are not covered here, because I'd need a report definition as well. That could come later. No production code changes. This is purely about making the tests catch a where-used query that drops a reference.